The inspection output the host reads is missing most of what players actually see. Showing an object prints its name, whether it is active, its position and the serialized fields of its scripts. It does not print its rotation, the text on a label, a slider's value, an image's sprite, what an audio source is playing or an animator's current state. The status line also never says whether the mouse cursor is locked. Because of this, bugs in UI, sound, animation, facing and menus cannot be seen without guessing. Both outputs should report these values.

Today `Show` builds one header line with `activeInHierarchy` and `transform.position`. It then loops over `GetComponents<MonoBehaviour>()` and prints each script's public or `[SerializeField]` instance fields that the type itself declares. Engine-side parts that scripts drive are never listed, and neither is rotation. `Status` prints the time, the scene and, when a `GameController` exists, its state, player stats, screens shown and the current sound clip. It has no word about `Cursor.lockState`, and it returns early when there is no `GameController`.

For `Show`, I'll widen the loop to `GetComponents<Component>()` and switch on the part's type. Each known engine part gets the few values a script would set: `Text.text`, `Slider.value` and `maxValue`, `Image.sprite`, `AudioSource` clip, volume and `isPlaying`, and the animator's current state name on layer 0. Any other `MonoBehaviour` keeps today's reflected field listing, and anything else yields null and is skipped, so `Transform` adds no line. Rotation goes into the header as `eulerAngles` next to position. The order of the arms matters. `Text`, `Slider` and `Image` are probably `MonoBehaviour`s themselves, so their arms must come before the generic script arm. Otherwise they would fall into reflection and print private backing fields rather than the value that is on screen. References keep going through `Format`, so sprites and clips print by name, as fields already do.

For `Status`, I'll build a " | cursor free" suffix when `lockState` is `CursorLockMode.None`. I'll append it on both return paths, so menus without a `GameController` still report it. While locked, the line stays exactly as before.

I still need to check that the animator state name really comes back from `GetCurrentAnimatorStateInfo(0)` in this engine, and that `Format` handles null sprites and clips. Tests should pin several things: a label's text and a slider's value appear under their type names, an image shows its sprite by name, a rotated object's rotation is printed, plain scripts still list their serialized fields, and the status line says the cursor is free in the menu and omits it once gameplay locks the cursor.